The Scania R440 truck and the road train carry no load today, so the instructor's weight buttons do nothing to them. They should. The Scania's tank should take liquid up to 20 t, and the road train's body should take gravel up to 15 t. Each press should raise the load, and the load must never go past the payload. A test should hold this in place.

Today the Scania is built from TruckPhysics alone, and its root gets TruckInput with no cargo input. The road train is just TowingPieces with its hitch. Neither gets a cargo component, so there is nothing for the weight buttons to change. The backhoe has cargo, but that is its bucket, and the state line only reports it under "bucket cargo". I want a helper that puts a CargoComponent on a truck's physics object. It should be created when the vehicle is ready, with a type, a payload and a box for the body. I call it for the Scania as Liquid at 20000 kg and for the road train as PhysicParticles at 15000 kg. Each root also gets a CargoInput. The state output needs a line that prints any other CargoComponent's type and weight.

The test drives each exercise from a recorded input file. It then reads the main vehicle's ICargo as a CargoComponent and checks its type and LoadWeight, within 1 kg. For the Scania, the input fills the tank to 75 %, then adds a quarter twice. That would pass 100 %, so the test pins the clamp at 20000 kg. For the road train, it fills to half, which is 7500 kg. Afterwards the test releases the key, throttle and wheel, so the next test starts clean.